On the match preview, a boxer without a main glove still shows the glove slot. It is initialised with no item data, so it appears as an empty slot. This happens before the league's opponent search finds someone. The glove slot should stay hidden until a real main glove exists and appear once there is one.

Right now `OpponentPreviewGlove` takes `data.mainGlove`, resolves `GearItemData` from it, and always calls `mainGlove.Init(gloveData, glove, null)`. It does this even when both are null. When there is no data, which is typically while the opponent search is still running, the slot gets initialised with nulls and shows as an empty glove frame. I'd rather not rely on how `Init` renders null data. It's cleaner to toggle `mainGlove.gameObject` active based on whether `gloveData` is non-null, and to call `Init` only when there is real data. That covers all three cases: null `data`, a null `mainGlove`, and a glove with no `GearItemData`.

Hiding only helps if the component refreshes once the search ends. The round screen needs to call `_opponentCompare.UpdateUI()` when the search state reaches `SearchEnd` with a non-null `searchedData`. The compare stat lists also move to the renamed `StatType` members. A test should check that the glove is inactive before the search finds an opponent and becomes active and initialised once the opponent is found.